The order form's pieces call many of their own operations through short forwarding methods with unclear names such as acfx, ackr, ackm, acfz and acgt. Each one only passes the call on to a method that already has a clear name, such as RefreshBoundManager, RollbackTransaction, FormatAmounts, SaveData or ConfirmPendingChanges. Anyone reading the save path, the row-removal code or the pending-change prompt has to look up each short name to see what actually runs, and the doc comments use the short names too. The call sites and comments should use the descriptive names directly, and behaviour must not change.

Today this piece reaches its helpers through one-line forwarders. In the save sequence, every catch block passes ex.Message to ackr, which calls RollbackTransaction. The remaining steps still depend on ablg, and the connection is closed whether or not the commit runs. After a serial or sub-detail row is removed, acfx runs when neither abkz nor abky is set, and it calls RefreshBoundManager. ackm stands in for FormatAmounts, both after the edit flags are reset and in one command branch. In ConfirmPendingChanges, any answer other than No reaches SaveData through acfz. The summaries on these methods also refer to acfx and acfz, so even the documentation points readers at the indirection instead of the real operation.

The cause is the alias block in the class's shared declarations. It maps dozens of short names to word-named methods, and the pieces were written against the short names. I want every caller to use the descriptive name and the alias block to go away. I could mark the aliases obsolete and leave them in place, but then both spellings would stay valid and new code could keep using the short ones. Deleting them makes the compiler find every remaining caller. Each alias forwards directly with the same arguments, so swapping one name for the other cannot change behaviour. The rollback on a failed step, the ablg gating and the abkz/abky checks all stay exactly as they are.

The sweep has to cover every piece before the aliases are removed, or the build breaks. That includes the order-edit handlers, the supplier and drag-drop code, and the convert-detail path, which calls ackx and needs ShowConvertDetail. Comments that name ackr or acfx need the same rewording. The aliases with parameters, such as ackq(int) for LoadAddress and acjz and acka with their cost and stock arguments, must keep their argument order. I am leaving ShowError and CalculateTotals alone. They are the pieces' own spellings for RollbackTransaction and acio rather than part of the short-name mapping, and CalculateTotals still forwards to acio, which has no clearer name yet.

The main check is a clean build once the aliases are gone, because that proves nothing still calls them. Beyond that, a test should show that a failure in any save step still leads to RollbackTransaction and is not rethrown. It should also show that RefreshBoundManager still runs only when neither abkz nor abky is set, and that ConfirmPendingChanges still calls SaveData for any answer other than No.